The Region 3 quest file does not compile because it imports several namespaces that do not exist in the project: DB.Progress.Actions, DB.Statistic.Circle, DB.Player, LanteTra.Rewards and DB.GUI.Menu.Region. The quests need to build again without changing what they reference or reward.

This file, in DB.Progress.Quests.Region_3, opens with using directives for DB.Progress.Actions, DB.Statistic.Circle, DB.Player, LanteTra.Rewards and DB.GUI.Menu.Region. None of these namespaces exists, so each one is a compile error. The other directives, such as DB.Progress.Rewards, DB.Activty and LanteTra.UI, still resolve. I could create empty namespaces to satisfy the imports. That is wrong for DB.GUI.Menu.Region in particular, because a DB.GUI.Menu namespace would hide LanteTra.UI.Menu from code that uses it. So I comment out the five directives and leave a short note on each saying why. The comment does not stop anyone from restoring the import later.

The other quest files share the DB.GUI.Menu.Region import and need the same treatment. Some of them also have to write Rewards.Boosters, probably because a bare Boosters no longer resolves to the reward class. Any Boosters use in this file needs a look for the same reason. A test should confirm that the quest code compiles and that each reward still builds the intended type.